In the building catalogue dialog, the building type can only be typed in freely. The dialog is opened both for a project's building copy and for a catalogue entry. Users get no list of the types that already exist. This leads to spelling variants, and the zone presets then do not recognise a type. The dialog should offer a choice of building types. The choice should cover the types the zone presets know and the types already used in the building catalogue. Each type should appear once, sorted by name.

The data source for the building page currently passes the catalogue dialog its record, its conditioning path, its save path and, for project copies, its zones. It passes no building types. The dialog therefore has nothing to offer for selection. There are two sources of types. One is the keys of `Zonenvorbesetzung.KENNUNG_JE_GEBAEUDEART`, which are the types the zone presets have a usage profile for. The other is the distinct values of the "Gebaeudeart" column in `Tab_Gebaeude_STAMM`. I expose both through one static method on `ProjektDatenquelle` and pass it as a `Func<IReadOnlyList<string>>` under the key `GebaeudeKatalogDialog.Gebaeudearten`. It goes into both the project-copy gifts and the catalogue gifts. A delegate rather than a fixed list means the catalogue is read when the dialog asks, so it always shows the current state.

For merging I use a `SortedSet` with `CurrentCultureIgnoreCase`. It removes duplicates between the two sources, including spellings that differ only in case, and it sorts by name. The catalogue values are trimmed, and the SQL already excludes entries that are empty after `TRIM`. NULL values also drop out through that comparison. Older databases may lack the column, so I check `DataRepository.SpalteVorhanden(GebaeudeStammCtrl.TABLE, "Gebaeudeart")` first. In that case only the preset types remain. The dialog side still has to read the new key and fill a selection from it. That probably needs another look at `GebaeudeKatalogDialog`.

The test inserts a catalogue record with the new type "Halle". It then calls the delegate from the catalogue gifts. It checks three things: "Schule" comes once even though it appears in both sources, "Halle" comes once, and "Einfamilienhaus" is present from the presets.